The static ScenarioController.CurrentWave sounds like the wave shown on screen, but it actually counts waves whose OnFinish has fired. That misleads readers of the level-over printout and of the analytics events. The value should be exposed under a name that says what it counts.

ScenarioController.CurrentWave returns _finishedWaves, and its doc comment already says it counts waves whose OnFinish has fired, not the wave on screen. Several callers read it as the current wave. The test program prints "waves X/Y" against Scenario.Waves.Count. GameStateController sends it as the value for the Lose, Reset and Exit wave design events. The number is right; the name is what misleads. Renaming the property to FinishedWaves fixes that at the source. Adding a new "current wave" value or an off-by-one adjustment would change what analytics receive, and that is not what I want.

Every caller has to move to the new name: this printout, the three analytics calls, and probably others that still need a search. No behaviour changes, so the build compiling is the main check. A test could confirm that the printout's wave count stays at zero before any wave finishes and equals the wave count after a win.